A few geodesy functions give wrong or incomplete results in reports. CoordConverterZ takes no angle-rounding argument, so a report cannot control how an angular Z value is rounded. A coordinate system that code looks up by datum ID before a report runs does not appear, with its name, in that report's CoordSys variable list. Elevation angles are slightly off: one degree along the equator gives -0.49999° instead of -0.5°. Results between points at different heights or straight overhead also need to be correct. Reports should give exact, consistent values.

Today the report wrapper CoordConverterZ calls CSTransform.CoordSys.ForwardS with a fixed "-1" for the angle rounding, even though it passes the caller's LengthRound. The X and Y wrappers already let the caller pick rounding, so Z is the odd one out. I'll add a trailing AngleRound parameter and pass it through. Because reports bind functions by argument count, the registration in AddCoordConverter probably needs the extra parameter type, name and description too. That still needs a look. While in that file, TimeSpanConverter is registered once with the GetVarKeyName parameter lists and once with the DateTimeConverter parameter lists, neither of which match its three arguments, so I'll fix those as well.

The elevation angle is the main fix. The expected value over a one-degree equatorial chord is exactly half a degree below the horizon, and the current code returns -0.49999°. That points to an approximation rather than the exact geometry. I'd rather compute the ECEF vector from the first point to the second and take the arcsine of its dot product with the unit ellipsoid normal at the first point, divided by the slant length. The existing azimuth code suggests reusing a planar step, but that would carry the same error. The straight-up case matters: the ratio can come out slightly above 1 from rounding, so I'll clamp it before the arcsine to get 90° and not NaN. The forward and backward variants should keep their matching results on the symmetric equator case.

For the coordinate system list, calling GetTypeCoordSys on a system fetched with GetDefCSDatumByID should leave the system known by name when a later report builds its CoordSys variable. The key read back through GetVarKeyName should then be "WGS84(ECEF)(ECEF)". Where the report builds that list from what has been looked up still needs a look before I touch it.

The tests should check several things. CoordConverterZ with eight arguments in a report expression should give "821.85" for WGS84BLH at 250.5 with unit "4" and length rounding "2". Both elevation variants should give "- 0.50000°" on the equator. A 50 m rise over about 100 m north at 45°N should give "26.55989°", which is the rise over the slant distance less the tilt of the normal. One metre straight up should give "90.00000°". The CoordSys test should do its look-up before running the report.